On the item master ingredient data form, the header's template and revision fields should be filled by their choose-from lists, but nothing currently proves that. Picking an ingredient template from the template list should write that template's code into the header. Picking from the revision list opens a data selector over the chosen item's revisions, and the selected revision's code should land in the header. I want a smoke test that drives both pickers the way a user would and checks that the header ends up with the picked codes, so a regression here is caught.

The existing test in this ingredients test class already builds a fresh database with the ingredients packages and disconnects the company in a finally block. The two header pickers, CFL_IgdTmpl on tbxTmpl and CFL_REV on tbxRev, have no coverage. They work differently. The template list is a plain choose-from list whose choice key is the template row's Code, and the header should receive that row's U_Code. The revision list does not choose directly. It opens a data selector scoped to the header's U_ItemCode and lists the revisions stored in @DORBEFEN_IDT1.

I add a second test in the same class and reuse the same setup. I seed one template row whose Code is '7' and whose U_Code is 'BAKERY'. This way the test can tell the lookup key apart from the value that gets written. If the handler wrote the key instead of the code, the field would read '7' and the assertion would catch it. I also seed an item data row for BREAD with two revisions, R1 and R2. Picking grid row 1 in the selector should give R2, which probably means rows are zero-indexed in the grid. Picking the second row also guards against a handler that always takes the first row.

I wire the UI the way the application does: connect the GUI API, set ConnectionHolder.Application, load the UI assembly, and register the event helpers and item events. I invoke the non-public SAPbouiCOM.Commands.Run through reflection to simulate "choose" and "press". I open the form through FormDispatcher using "DORBEFEN_IDTIID" and put it in add mode with menu 1282. Then I set U_ItemCode directly on the @DORBEFEN_OIID data source, because the revision selector depends on it. The "x" passed when choosing on tbxRev is just a placeholder, since the list opens the selector instead of choosing a row. I take the selector from Forms.ActiveForm, press a grid row, and press selectBtn.

The test should pin down two values: U_IgdTmpl equals BAKERY and U_Revision equals R2, both compared after trimming. If either fails, the likely place to look is the choose-from-list handlers or the selector's return path in the UI assembly. Those handlers may need adjusting together with this test.